For a nearly constant signal, such as a steady current, the measurement calculation shows NaN for AC RMS current or voltage. Rounding of RMS² − mean² goes slightly below zero. AC RMS should read zero in that case, so the value box shows a sensible 0.0000 and not an invalid number.

In MeasurementChart, AC RMS is computed as Math.Sqrt(RMS² − mean²) for both current and voltage, and then the result is marked Valid. The comment there already notes the weakness. When the signal barely varies, RMS and mean are almost equal, and floating-point rounding can push the difference a hair below zero, so Math.Sqrt returns NaN. A steady 0.7 A, which is not exact as a Single, probably triggers this. The true value in that case is zero, so I clamp the argument with Math.Max(0, …) before the square root. I prefer that to computing AC RMS from deviations in a second pass. Clamping only changes results that were NaN, and it leaves every normal case exactly as it was. I also update the comment.

A test should open a raw file with a steady 0.7 A signal, place both cursors, and run the calculation. It should then assert that the ValueBox shows "0.0000 A" and "0.0000 V" for AC RMS current and voltage.